The doc comment describing shortest round-trip number formatting sits on FormatDouble, a one-line wrapper, while Si, which actually does the formatting, has no documentation. The description should sit on the method that implements it, so readers of Si see its contract.

FormatDouble just returns Si(number). The summary saying "a number as the shortest text that reads back the same, without a trailing '.0'" is attached to the wrapper, but the behaviour it describes lives in Si. That includes the branch that prints whole numbers with an absolute value below 1e15 as an invariant long. Someone looking at Si, whose name is unclear on its own, gets no hint of what it promises. I'll move the comment onto Si rather than copy it, so the wording exists in one place. FormatDouble is left bare, which is fine since it only delegates.

This is documentation only. No behaviour changes, callers are untouched, and nothing else has to change. I won't rename Si, because other code probably calls it and a rename would spread beyond a comment move. No new test is needed, though existing tests of Si's output, such as a whole number printing without ".0", still apply.